The tutorial's in-game timers run away. After a couple of seconds of play they show a huge number instead of roughly the seconds actually played. They should advance by real elapsed play time, so tutorial pacing and any checks based on these timers work correctly.

In GameController.Update, whenever TutorialController.bool_time_to_pass_InGame or bool_time_to_pass_minus_directions_InGame is set, the matching timer gets Time.realtimeSinceStartup added to it. That value is the total time since the application started, not the time since the last frame. Adding it every frame makes the timers grow roughly quadratically, and the growth depends on how long the app has been running. Any tutorial threshold compared against these timers is reached almost immediately. The fix is to add Time.deltaTime, the duration of the frame, so each timer accumulates seconds of play. Another option is to record a start timestamp and subtract it, but that would change how the flags and the timer fields are used elsewhere. The additive form keeps the current structure. Using deltaTime also means the timers respect time scale, which is probably what "time played" should mean.

A test should get into a mission, take both timer values, run for 2 seconds, and assert that each one advanced by about 2 seconds, within a small tolerance such as 1.9 to 2.1. Any thresholds in TutorialController that were tuned against the inflated values may need a look.